The hand-maintained SellItemRepl writer in the AlvoTra serializer uses generated-looking local names such as reqValue_error_code1, reqValue_removeItem_uids1, repeatedValueItem and reqValue_gain1. They make the method harder to read and review next to the comments that explain the wire format. I'd like the locals renamed after the fields they hold, in line with the similar cleanup in the other reply serializers. The bytes written must stay exactly the same: same field order, same headers, same enum whitelist and exception path, same handling of null lists and the gain flag.

The writer for blame_messages.SellItemRepl checks the runtime type first. It copies error_code into a local and always writes field 1. A large switch maps each allowed ErrorCode to its wire number, and the default case calls ProtoWriter.ThrowEnumException. Next it copies removeItem_uids and skips field 2 when the list is null, otherwise writing one unpacked varint entry per id. Field 3 is written as a Fixed64 double only when gainSpecified is set. The logic is fine. The trouble is the local names: reqValue_error_code1, reqValue_removeItem_uids1, repeatedValueItem and reqValue_gain1 carry a prefix and numeric suffix that say nothing, and the comments around them read better with plain names.

I plan to rename only those locals. The enum local becomes errorCode, in the default branch too, so the switch and the exception see the same value under one name. The list local becomes removeItem_uids, and the loop variable becomes uid, since each element is an item id. The gain local becomes gain. Each name follows the field it holds, so a reader can match it to the property without thinking. The ReceiveMailRepl and RewardDungeonRepl writers and the RewardScenarioRepl reader are getting the same kind of rename, so this keeps the files consistent.

The code suggests other cleanups, and I am avoiding them on purpose. One is to rewrite the list loop with an explicit enumerator, which the ReceiveMailRepl writer does. Another is to drop the List<long> cast, or to move the field 1 header after the switch so a rejected enum leaves no orphaned header behind. Each of those changes behavior or structure, and this task promises identical output. I also keep valueItem as it is: it holds the cast list, and renaming it adds churn without much gain. Any fix to the header-before-throw ordering belongs in its own change.

Shadowing and collisions are the things to check. Two of the new locals, removeItem_uids and gain, have the same names as members of the message, but the code always reaches those members through value (value.@error_code, value.removeItem_uids, value.@gain), so no reference changes meaning. errorCode is declared at method scope and the switch cases use integer literals, so nothing conflicts with it. uid lives only in the foreach. gain lives only in the gainSpecified block. None of the new names is used anywhere else in the method, but I will still compile to confirm.

Nothing outside this method has to change for it. The locals are private to the method body, so no caller, no generated model registration and no other partial of AlvoTra refers to them. The comments already talk about "the enum", "ids" and "gain" rather than the old identifiers, so they can stay. That differs from the RewardDungeonRepl file, where a comment names the old local e and has to be updated.

A test should check that the output is byte-for-byte unchanged. Good inputs are: a SellItemRepl with a nonzero error code and a list holding duplicate ids and a negative id (for the 10-byte varint); one with a null list and one with an empty list, both producing no field 2; gainSpecified set with a gain of 0 and cleared with a nonzero gain; and an error code value with no case, which should still throw from ThrowEnumException.